On a first start, when Settings.xml does not exist, the launcher writes a template file, but the settings are not usable until they are read a second time. Until then saving fails, so callers have to call ReadSettings twice. ReadSettings also reports success when the file exists but fails to parse. Separately, the music option does not survive a save: it is switched off on the next load. I want settings that work right after the template is created, a return value that reflects parse failures, and a music setting that persists.

When Settings.xml is missing, ReadSettings logs a warning, calls CreateSettings and returns false. It never loads the file it just wrote, so xSettings stays empty and the element fields stay null, and SaveSettings fails until someone calls ReadSettings again. That is why the form constructor and the test setup both read settings a second time. When the file does exist, ReadSettings always returns true. ParseXMLDocument only logs its exception, so a missing node or non-boolean text goes unreported to the caller, with some fields set and others left unset. The chiptune element switches music on just by being present, but SaveSettings rebuilds the file from the fields and never writes it, so music is lost after every save.

For the first-start case, I'll load the template right after CreateSettings and parse it in the same branch, still returning false. The false result keeps its meaning of "file was not found", while the settings become usable at once. I could call ReadSettings recursively instead, but then the caller would get true and lose that signal. Filling the fields by hand in CreateSettings would duplicate the parsing, whereas reading the written file back goes through the same code path as a normal load. ParseXMLDocument will return a bool: false from the catch, true otherwise. The existing-file branch then returns that result, and the doc comment will mention the not-readable case.

For music, SaveSettings will append an empty chiptune element under the root when updateMusic is true. The reader ignores the element's content, so an empty element is enough, and a false value simply means no element is written. The extra ReadSettings calls in the form constructor and the test helper can probably be removed afterwards, but I'll check each of them.

A test should cover the full cycle. Change the project dir, delete the file, and check that ReadSettings returns false, that the file exists, and that the template values are active immediately (the project path is empty rather than the old value). Then set updateMusic, save, clear it in memory, and confirm that a reload returns true and brings music back along with the other saved changes.